Listing a tenant's status reports hands back the live collection. If a file is enqueued while someone is still reading that listing, the read can throw, and later updates show through a listing that was already taken. A listing should be a stable snapshot that keeps working while new reports arrive, and concurrent updates should not corrupt the per-tenant maps.

Right now GetAllByTenantCode returns StatusReportsByTenant[tenantCode].Values directly. That is the dictionary's live value collection, and the existing comment says as much: later updates show through it, and enumerating it during an update throws. The update path in the event handler checks ContainsKey, adds a new inner dictionary for a first-seen tenant, then sets the report through the indexer. None of that is guarded. Two events arriving at once could race on the outer Add, or on the inner write, and a reader enumerating meanwhile breaks. I could switch to ConcurrentDictionary, but its Values still snapshot per call and the nested structure would need careful GetOrAdd handling. A single lock on StatusReportsByTenant around both the write and a ToList copy in the reader is simpler and keeps the existing Dictionary types. I keep the await on the event store outside the lock, since a lock cannot span an await and holding it over I/O makes no sense.

The earlier null return for an unknown tenant stays as it is. The test should take an enumerator over a tenant's listing, advance it once, enqueue another file for the same tenant, and then check that the next advance returns false without throwing. That shows the listing is a snapshot. GetByID and IsKnownFile probably also read the dictionaries without the lock and still need a look.